The switch on parameterNumber that builds the EPATimpProtocol_V8 macro strings puts an explicit (uint) cast on every case label, from 0 through 11. The casts add noise and make the mapping from parameter index to EPO_* field harder to scan. The labels should be plain integer literals, and the resulting macro string for each parameter number must stay exactly as it is.

Right now each case in this switch is written as (uint)0 through (uint)11, and each one formats prefix with one EPO_* value (EPO_EPT, EPO_EPN, and so on up to EPO_MSG). The casts are redundant. A non-negative integer literal that is a constant converts implicitly to the switch governing type, which is probably uint for parameterNumber, so plain 0 through 11 compile to the same constants and the same jump table. I'm dropping the casts and leaving the mapping and the String.Format calls alone. I'm not moving to a lookup array or a switch expression. Either would change the shape of the code and, for indexes outside 0–11, its behaviour, and the existing switch leaves macrostring untouched in that case. I want a pure readability change.

One thing I still need to check is the declared type of parameterNumber. If it were signed or something unusual, the literals would still convert fine, but I want to be sure no ambiguity or warning appears. Similar cast-laden switches elsewhere in the project probably deserve the same cleanup. A test should check that every parameter number 0–11 produces the same macrostring as before, and that an out-of-range number such as 12 still leaves it unchanged.